The test for requesting a licence key from the blocked-info window checks too little and too loosely. It reads the saved request file only after the window has closed, decodes it with the platform's default encoding, and finds the outgoing mail by looking for a file name in the mail text. It never checks that the key shown in the window matches what was saved. The rejection test never confirms that no key is shown after bad company data. Both tests should check exactly what the user sees and what gets sent, the same way on any machine.

In `Info_z_blokady_zapisuje_wniosek_o_klucz_i_wysyla_go_poczta`, the test fills in company data, ticks `chkMail` and checks the confirmation message. Once the window has closed, it reads `strKlucz` with `Encoding.Default` and asserts the NIP and host name lines. It then picks the single new mail list whose text contains "LicKey_" and checks that its parts include the file's bytes. Two things bother me. `Encoding.Default` depends on the platform, so the decoded text can vary between runs on different systems. Finding the mail by a name fragment ties the test to how the attachment is named, not to what it contains.

I want to capture two values inside the `Info` callback, while the window is still open: the text of `txtHardwareKey` and the raw bytes of `strKlucz`. Reading them there pins the state at the moment the user sees the result. I suspect the file could be changed or cleaned up once the window closes, but that needs checking. Then I decode with `Encoding.ASCII` and assert that the content ends with "Klucz:" plus the key from the window and "\r\n". That ties the saved request to what is displayed, including the exact line ending. For the mail, I assert that exactly one new mail list has a part that is byte-for-byte equal to the saved file. `Czesci` already returns byte parts, so a `SequenceEqual` match is stricter than the name search and needs no text decoding of the list.

In `Pobierz_klucz_odrzuca_brakujace_i_bledne_dane_firmy`, I add a check that `txtHardwareKey` is still empty after all the rejected inputs. That is what the user would actually notice if bad data slipped through. I drop the "LicKey_" scan of the mail lists and its `strPrzed` snapshot. It relies on the same name-based matching I am moving away from, and the existing `File.Exists(strKlucz)` assertion, together with the empty key box, already covers the no-request case.

The edge cases worth pinning down are these: the file must end exactly with the key line, so no trailing extra content; only one mail may carry the file; and an empty key field must remain after every rejection.